The comments around lease checking and account handling cite bare tags like "G-14" and "G-02" that point to nothing a reader can look up. Reword them so each comment says in plain words what it refers to, without changing any behaviour.

Several doc comments and inline comments use short tags as if they explained themselves. In LeaseValidator, these are the third step of the verification-order summary and the comment above the account comparison. In AuthService, they are the SetAccount summary, the GetLeaseCheck summary and the comment before the response-account check. Whatever those tags once pointed to, nothing a maintainer has on hand explains them, so they are noise. The text next to them already says what matters, such as instance binding, instance-bound account and account binding. My plan is to drop the tag and, where the tag was the whole meaning, as in "G-14 enforced in LeaseValidator", write out what is enforced.

This only touches comments. The comparison, the return values and the messages stay exactly as they are. Renumbering the step list or changing wording elsewhere is out of scope. I still need to search the project for any other stray "G-" tags so they get the same treatment. No new tests are needed, because behaviour doesn't change. A clean build and the existing suites passing are enough.